Singleton access across the gameplay scripts is spelled out verbosely as `SingleBehaviour<NatureController>.Instance`, `SingleBehaviour<AudioHub>.Instance` and so on. The repeated generic prefix clutters every call site and hides what each line actually does. Call sites should read simply as the type's own `Instance`, with unchanged behaviour.

AnimalController, which itself derives from `SingleBehaviour<AnimalController>`, fetches NatureController in Start, and HabitatBoom and BoomEffect when an animal spawns. Each fetch goes through the base class name, `SingleBehaviour<T>.Instance`. Since these types all inherit the static `Instance` from `SingleBehaviour<T>`, C# resolves `NatureController.Instance` to the same member. That lets me shorten every call site without adding wrappers or changing the base class. I'd rather not cache the singletons in new fields, because that would change when the instance is looked up.

The same pattern appears in FoodGameObject, AnimationSoundFx, AnimalGameObject and probably elsewhere, so I'll sweep them all together. One edge case: the short form names the same member only where the named type really derives from `SingleBehaviour` of itself. A type that doesn't might still build, by reaching a different `Instance`, so the compiler alone is not the check. No behaviour changes, so the existing play tests suffice. A spawn test should still see the first-activation HabitatBoom and the BoomEffect fire.